In the comet details grid handler, the local variables passed to comets.CometCalc have names that do not match what CometCalc puts into them. The value 0.5 sent as the equinox day is held in a variable called ecc, as if it were an eccentricity. The outputs sit in variables called RA, Dec, DecStr, AU, thevalue and RAHMSFORUTC, and the distance text box is filled from RAHMSFORUTC. That makes it look as if an RA string is being shown as a distance. I want names that say what each value really is, with the behaviour left exactly as it is.

The handler reads the orbital elements from the selected dgvCometData row: the angles, the perihelion date and the perihelion distance. It then sets three fixed inputs, 0.5 in ecc, 1 in mP and 2000 in kP, and builds the epoch and UT dates from dtpDateLocal's calendar day. It calls comets.CometCalc with nine ref outputs. Of those, only the last four feed the form. RAFORUTC and DecFORUTC are converted for txtRA and txtDec, and solarAngle goes to txtSolarElongation. txtDistance takes RAHMSFORUTC.Trim(). The other outputs land in RA, Dec, DecStr, AU and thevalue and are never read.

The problem is only in the naming. The fixed 0.5, 1 and 2000 are the day, month and year of the equinox of the elements, January 2000, not an eccentricity plus two unexplained parameters. The sixth ref output is the Earth distance in AU that the distance box is meant to show, yet its name suggests an RA in hours, minutes and seconds. Anyone reading this call would suspect txtDistance is wired to the wrong slot. It isn't: the argument position is correct, and the name is what is wrong.

I'll rename in place and keep every argument in the same order. The inputs become equinoxDay, equinoxMonth and equinoxYear. The outputs become helioEclipticLong, helioEclipticLat, radiusVector, geoEclipticLong, geoEclipticLat and earthDistanceAU, and txtDistance reads earthDistanceAU. I keep RAFORUTC, DecFORUTC and solarAngle as they are, because those names already describe what they hold. I'm not reordering CometCalc's parameters or dropping the unused outputs. That would touch the method itself and every caller for no gain in behaviour. The aim here is readable call sites.

The other caller, in the comet list code, should get the same treatment so both read alike. Its eccentricity local becomes equinoxDay. Its RA, sDate, vcurrentobj, rsuncurrentobj and designation take the matching names, including solarElongation for the last output. The comment there that speaks of resetting eccentricity needs rewording to describe the equinox of the elements. It is worth checking CometCalc's own parameter names too, in case they carry the same confusion. Types must stay the same: radiusVector and earthDistanceAU stay strings, and the ecliptic values stay doubles. That way the ref arguments still bind.

Since this is a pure rename, nothing shown to the user should change. A test should pin that down. Take a fixed comet row and a fixed date, then check that txtRA, txtDec, txtDistance and txtSolarElongation show the same strings as before. txtDistance should still hold the trimmed Earth-distance string. In the other caller, the comet's RA and Dec passed on to RADecToAltAz should be unchanged.